Each time the page asks the compass bridge to "open", another heading listener is attached to the same shared compass. The page then gets several callbacks per reading, and they pile up until "close" is called. Heading values are also formatted with the device's regional settings, so on some locales the decimal separator is a comma, and the page's JSON parsing breaks. After the fix, a repeated "open" should yield a single stream of heading callbacks, and headings should always use a dot decimal.

Right now the "open" case builds a Compass only when JSInterActionManager.compass is null, with TimeBetweenUpdates set to 150 ms. It then subscribes a new anonymous CurrentValueChanged handler every time. The comment there even admits that each "open" adds another handler, and handlers only go away when "close" disposes the compass. Because the handler is an inline delegate, I have no reference left that I could later unsubscribe. So a page that calls "open" twice gets duplicate callbacks to older callBackIDs, and each old handler keeps marshalling through browser.Dispatcher.

The simplest fix that fits how "close" already works is to dispose any existing compass and always build a fresh one before subscribing. Disposing drops the old handlers along with the sensor, so only this call's delegate receives readings. I could instead track the delegate in a field and unsubscribe it, but disposal matches the existing cleanup path and needs no new state. I keep the 150 ms interval as it is and update the comment to describe the replace behaviour. I also need to check that the rest of "open", probably a Start call after the subscription, still runs on the new instance.

For formatting, compassValue.ToString() currently depends on the current culture. Using CultureInfo.InvariantCulture keeps a dot separator in the returned JSON. A NaN heading will still produce the string "NaN".

Tests should pin three things: two "open" calls followed by one reading give exactly one callback, to the latest callBackID; "close" still leaves a disposed compass; and under a comma-decimal culture the heading string uses a dot.